The save-data getters in the xmlWriter class are cluttered. Each reader (best time, coins per level, a saved setting, a piece, the all-pieces total, and the points getter) converts a node's text to an int, stores it in a throwaway local such as `time`, `coins`, `settingInt` or `pieceInt`, and then returns that local on the next line. A few of those lines also carry trailing whitespace. I'd like these accessors tidied so they read more directly. Nothing the game sees should change: the same values are returned, and missing or non-numeric nodes still fail the same way.

Each getter follows the same shape. It reloads the document through `updateXML()` when `saves` is null. It then runs `System.Convert.ToInt32` on the `InnerText` of a node found with `SelectSingleNode`, using a path such as "saves/times/level" plus the level number or "saves/pieces/" plus a name, and assigns the result to a local that it returns right away. The local adds no meaning, because the method name already says what the value is. In `getAllPieces` the local `allPieces` only holds the sum of the eight piece ints, and the comment above it already explains that sum: each piece is 0 or 1, so the total runs from 0 to 8.

My plan is to return each expression directly and drop the locals. In `getAllPieces` I am keeping the eight `pieceIntN` variables. They are what make the sum readable, and folding eight lookups into one return expression would make it worse. I only drop the final accumulator. I am also not introducing a shared helper for "look up a path and convert it", even though the repetition points that way. That would be a larger change than this cleanup asks for, and it would change how the methods read for anyone tracing save paths.

Behaviour has to stay identical, edge cases included. A missing node still gives a null from `SelectSingleNode`, so accessing `InnerText` still throws, as the comment above the points getter states. Text that isn't numeric still makes `Convert.ToInt32` throw. The null check on `saves` and the call to `updateXML()` stay where they are. The comments stay too, including the one on the expected node naming and the one on the 0-to-8 range.

No callers need updating, because no signatures change. A test should check that `GetBestTime`, the per-level coins getter, `getSetting`, `getPiece` and `getAllPieces` return the same integers for a fixture save document as before. It should also check that a missing level node still throws rather than quietly returning a default.